When an operator clicks a TEM state button and the state change never reaches the plant server, because the server can't be reached or because the operator cancels the extra-info confirmation dialog, the screen still behaves as if the change went through. The button shows as checked, and the state and cause titles show the new state. No error appears, so the operator has no reason to think anything failed. A change that is not sent should be reported, and the button and titles should keep showing the machine's real state.

Today `temButton_Click` calls `tcpAskForStateChange` and then, without condition, checks the button when `btnChecked` is set and fills `titleState` and `titleCause` with the new code and cause. `tcpAskForStateChange` is void. It builds `tcpStateMessage` and, if that is not empty, passes it to `sendStateChangeWithMoreInfo`, which is also void. That method looks for a matching line in StateChangeMoreInfo.ini. If it finds one, it opens `showStateChangeMoreInfoGui`, which sends only when the operator confirms. If it finds none, it sends directly through `sendTcpStateChangeMessage`.

That last method already returns a bool. On the failure branch it returns false without showing anything, and every caller throws the result away. So the click handler cannot tell a sent change from one that failed or was cancelled.

I'll make the outcome travel up the chain as a return value rather than adding some side channel such as a static "last send failed" flag. The methods already nest in a way that fits. `sendTcpStateChangeMessage` reports the send, `showStateChangeMoreInfoGui` returns that report when confirmed and false otherwise, `sendStateChangeWithMoreInfo` returns whichever branch it takes, and `tcpAskForStateChange` returns false for an empty message and the send result otherwise. Return values keep the logic local and raise no ordering questions. I'll keep the structure of `sendStateChangeWithMoreInfo` as it is. The found case returns from inside the block, so the direct send at the end runs only when no line matched, just as the old `if (!found)` did.

The error message belongs where the failure is known, in the else branch of `sendTcpStateChangeMessage`. I'll show `errMsg` in a MessageBox titled with `Lang.GetMsg("msg_33")` and an exclamation icon, then return false. Putting it there means both the direct path and the confirmed path report a failed send. A cancelled confirmation shows no error, since the operator chose it. Other callers of `sendTcpStateChangeMessage` will now also show the error, which I think is wanted, but I still need to check that none of them already shows its own dialog.

In `temButton_Click`, the checking and title updates go inside a success branch. On failure, a plain inversion of `btnChecked` is not enough, because I can't be sure what the operator's click did to the control's state. I'll set `btnChecked` from the machine itself: `machine.StatusLog[1].Equals(codeT.ToString())`. That way the button matches the state the machine actually reports. The titles stay as they were, unset, which is what "no change" means for the caller. A two-line comment above the call will say that a change not sent leaves the button as the machine's state shows it.

The test should cover the unreachable-server path without a real server. I'll open a `TcpListener` on loopback port 0 to get a free port, set the private `fPort` field of `SrvParams` by reflection to that port minus 60, and stop the listener. Subtracting 60 is meant to make the MDE port the server derives land exactly on that free port. I need to confirm that offset matches how the MDE port is actually computed from `fPort`. With nothing listening, clicking code 7 on M01 through `temButton_Click` should return false and leave the state title empty. A dialog hook should also capture an error dialog titled "Changement d'état", the text I expect `msg_33` to resolve to in the test language. The existing cancel test for StateChangeMoreInfo.ini should still pass, now with the stronger guarantee that cancelling leaves the titles untouched as well.